The roof code in the roof element, its helpers and the cladding code uses names for chimney and replacement-drawing work that are unclear or don't agree. One job, getting a chimney's XY outline, goes by several names, and some names say nothing at all. The drawing calls on the replacement renderer also don't say which 2D representation they produce. I want clear, consistent names everywhere they are used, with no change in behaviour. Two further needs: callers should be able to replace a roof without passing a foil, and when a roof changes foil, its nested child elements should move with it.

Right now the roof element gets a chimney's XY outline from `BaseRoofSurface.CreateChimneyWorldCordinates`. Another file calls the same job `CalcXYPoly`. The hole for a chimney comes from `ChimneyRelatedPolygon`, and clearing those holes is called `ResetRoofPaths`, which sounds like it touches roof paths. In the replacement drawing branch, `RoofReplacementDraw` is used through `InsertRoofSectionSeperationLines` and `InsertSectionlineFigure`, while another caller uses a method named just `va`. In the cladding code, a section's chimney holes sit in a member called `aba` and are tagged with a type called `G`. Why these names are so short is unclear, but anyone reading them has to guess, and the same idea having different names makes bugs likely.

So I'll give each idea one name and use it everywhere. The outline becomes `GetChimneyOutline`, and it replaces both `CreateChimneyWorldCordinates` and `CalcXYPoly`. The hole factory becomes `CreateChimneyReplacementHole`, and the reset becomes `RemoveReplacementHoles`, so its name matches what it undoes. The two drawing calls become `Insert2DRep` and `Insert2DRep_Isobaric`, and `va` also becomes `Insert2DRep`. `aba` becomes `ChimneyHoles` and `G` becomes `ChimneyReplacementTag`. I could add wrapper methods under the old names and leave callers alone. That would keep the confusing names alive, so I'd rather rename in place and fix every call site. The compiler will catch any I miss.

This is meant to be a rename only. The chimney loop in this file still checks that a surface is not a verge. It still checks that the surface's XY polygon contains a point of the chimney outline, and it still adds the returned hole only when it isn't null. Those conditions must stay exactly as they are. I still need to check that the renamed drawing methods really produce the same geometry as the old pair, especially `Insert2DRep_Isobaric` compared with the old section-line figure.

`ReplaceRoofInDocument` will get a default of null for `foil`, so callers that don't care can leave it out. I need to look at the method body to make sure a null foil is handled, either by falling back to the roof's own foil or by skipping the foil step. Otherwise the new default just moves a crash into the method.

For foil changes, I'll add a private static helper. It walks `parent.Children.OfType<AECElement>()`. For each child it removes the element from the view manager, moves it from the source foil to the destination foil, and inserts it into the view manager again. It then recurses whenever the child has children of its own. Removing from the views before the move and re-inserting after keeps the views from pointing at the old foil. The loop only changes which foil holds an element, not the `Children` collection it is walking, so the iteration should be safe. One edge case: any child that is not an `AECElement` is skipped along with everything below it. That may be intended, but I should confirm. The helper also assumes each child really belongs to `sourceFoil`, and it needs to be wired into the place where the roof's foil change is handled.

Tests should check several things. Chimney holes must be created and removed the same way as before, including on verge surfaces, which get no holes. The replacement drawing must produce the same output through both renamed calls. Calling `ReplaceRoofInDocument` without a foil must not throw. Moving a roof with children nested two levels deep must leave every `AECElement` on the destination foil and none on the source foil.